For a variable path that belongs to an MP child system, GetPlatformInformationByVariablePath fills in the child platform name but reports isMp as false. Callers that branch on that flag then treat MP child variables as plain-platform ones. The flag should be true for MP children and false otherwise.

In the adapter, the branch of GetPlatformInformationByVariablePath that handles MP platforms takes the processor name from the part of the path before the first "/". It resolves mpChildPlatformName from that and then looks up the MP platform, but it never sets isMPChildSystem. The out parameter therefore keeps whatever it was initialised to, and every MP child path comes back flagged as non-MP. The fix is to set the flag to true where the child name is resolved. That is the one spot that knows the path belongs to an MP child, and setting it there saves callers from inferring the same thing from a non-empty childName.

The existing test checks type, varDesc and childName but never looks at isMp, which is how the bug went unnoticed. I'll add isMp to both assertions: false for the plain LABCAR path "Model/x" and true for child2 + "/Model/y" on the MP device. The false case matters as much as the true one, because it makes sure the non-MP branch still leaves the flag unset.